The hex-to-colour helper in the Constant class returns correct colours, but it is hard to read. Its locals are misnamed: the one called r holds alpha, while g, b and d hold red, green and blue. A comment is needed just to explain the constructor call. I want the code to read plainly as red, green, blue and alpha, with exactly the same results, so the next person to edit it doesn't introduce a channel bug.

Today the method strips "0x" and "#" and sets a byte a to 255. It then stores a/255f, which is 1, in a float named r. It parses the three byte pairs into g, b and d. If the string has eight characters, it overwrites r with the fourth byte pair. Finally it calls new Color(g, b, d, r). Tracing it through, the output is already right: the first pair is red, the last pair (when present) is alpha, and alpha defaults to 1. The problem is the names, not the behaviour. The existing comment says as much, apologising for the local names. I'll name the floats r, g, b and a in channel order. Alpha starts as a float 1f rather than going through a byte 255. The call becomes new Color(r, g, b, a). The long apology comment shrinks to the worked examples.

Since this is a readability change, behaviour must not move. "FF8000" must still give (1, 0.502, 0, 1), and "FF800080" must still give alpha 0.502. A test should check both cases, with and without "#" and "0x" prefixes. Other input handling stays as it is. Only length 8 reads alpha, so a seven-character string, or one longer than eight, ignores the extra characters. Strings shorter than six still throw from Substring. Callers shouldn't notice anything.